The test helper that fights by tapping the two unit buttons waits 100 frames between taps. That spawns units too slowly, so fights in tests drag on or fail to reach their goal. Units should be deployed much more often, while the overall 12000-frame limit stays the same.

Right now `Fight` loops 120 times. Each pass taps `BtnUnit_0` in UnitSlot1 and `BtnUnit_1` in UnitSlot2, then calls `GameRun.Run` until either `until()` holds or the frame counter goes past 100. That gives roughly 12000 frames overall, matching the summary. The interval between taps is the bottleneck: with stamina available, the units come out far slower than the player could afford, so the fight is probably lost or crawls. I'm cutting the per-tap wait to 20 frames and raising the loop count to 600. That keeps the documented 12000-frame budget instead of quietly shrinking the timeout.

The loop still checks `until()` again after `Run` returns. That way, running out of frames alone never counts as success, and that stays as is. The doc comment must change to say 20 frames. Callers that rely on `Fight` should see it reach their conditions sooner. Extra taps when stamina is short are probably ignored, but that is worth confirming.